The barcode scanning and goods lookup code relies on a field called CA0xZSUaml. It holds the inquiry column name. It decides whether a scan is looked up by that column or by the barcode control's bound field. It is also used for the retry by code value, and it controls whether the inquiry-object checkbox shows on the PDA screen. The name tells readers nothing, so this logic is hard to follow and easy to get wrong. It should be renamed to something meaningful with no change in behaviour.

Right now, when barCodeSearchEnabled is true and CA0xZSUaml is not empty, Select_GoodsMessage is called with false and CA0xZSUaml as the column. Otherwise it is called with true and the barcode control's Ctrl_Bind and DataType. When the parsed barcode comes back empty but a CodeValue exists, the retry also uses CA0xZSUaml as SelectCtrlDataType. The view code decides whether to show checkBox_Owe_Inquire_Name from whether the field is empty, and its comment names the field directly. Every use treats the field as the name of the inquiry column, so I am renaming it to Inquire_ColumnName. That matches the existing Inquire_ naming on the layout and checkbox.

This is a pure rename. I'm not adding a property or wrapper that keeps the old name alive, because two names for one value would bring the confusion back. The declaration, every reference in other files and the comments all have to move together. I still need to search the whole project, including anything that sets the field when configuration loads, so nothing is left pointing at the old name. The compiler will catch missed references, but not ones in comments or strings. Nothing changes at runtime: the empty-string checks and the true/false arguments stay the same. A quick check should confirm that a scan with and without an inquiry column still goes down the same lookup path, and that the checkbox's visibility is unchanged.